The "edit mods" action on a game's details page is wired to something called ResetGame, and the game raises an "Invalidated" event that the details view answers by opening the item popup. The names suggest the game gets reset or its state thrown away, when all the action does is ask for the mod list to be shown. That misleads anyone reading or extending the code and the tests. The naming should say plainly that the action requests the mod list, with behaviour left unchanged.

Right now CommandEditMods in ItemDetailsViewModel calls GameInstallManager.ResetGame(value). That method only calls RaiseInvalidated on the ProductInstall. The view model subscribes ItemInfo_OnInvalidated through AddInvalidated in the ItemInfo setter and unsubscribes it through RemoveInvalidated when the item is swapped. The handler just dispatches ShowItemPopup onto the UI thread. Nothing gets reset or invalidated, so the names describe something that never happens. A later reader could easily hook real invalidation logic onto this event, or avoid the button because they fear it wipes state.

My fix is a rename that carries the real intent all the way down. ResetGame becomes ShowModList. The event field, the add/remove pair and the raise method on ProductInstall become ModListRequested, and the view model's handler becomes ItemInfo_OnModListRequested. I could keep the old event and rename only the command's target, but that would leave the misleading "Invalidated" name on the public surface. Subscribers would still get the wrong idea. The add/remove methods keep their Interlocked.CompareExchange loop, and only the field they touch is renamed.

The add and remove sites in the setter have to change together, or a stale handler leaks when ItemInfo is reassigned. The handler signature stays (object, EventArgs). The mod install test in ModTests subscribes with AddInvalidated and counts calls, so it moves to AddModListRequested with a renamed counter. It should still assert exactly one request after a mod installs, which probably means the install path raises this event too. Other callers of ResetGame or RaiseInvalidated elsewhere in the project still need a search so none are missed.